Double-clicking a staff row in the staff lists (menus 7, 8 and 9 of the master data window) always opens the staff detail in editable mode. This happens even for roles that are not allowed to change that list. The detail should be editable only when the current role may edit the list, and read-only otherwise, so that access rights also hold on the detail form.

Right now DgPenjualan_CellDoubleClick ignores header clicks (RowIndex < 0). It then sends the row's Tag to FrmDetailPegawaiMaster.Detail for Number_Menu "7" and "8", or to FrmDetailPegawaiYaysan.Detail for "9". The second argument is hard-coded to True, which is why every user gets an editable detail. The window's rights are already decided elsewhere: HakAksesTombol enables or disables BtnUbah according to the role. BtnUbah.Enabled therefore already answers the question "may this user edit this list". Passing that value is the smallest fix and stays consistent with what the toolbar shows. I am not adding a second permission lookup that could drift from the button state. I should still confirm that HakAksesTombol runs before the grid can be double-clicked; otherwise an early click would read the designer default. I am also updating the header summary so it lists menus 7–9 as staff by kind and 10 as combo values.

A test should open each staff list under a role with edit rights and under one without. It should double-click a row, for example by invoking OnCellDoubleClick on DgPenjualan through reflection. It should then check that the detail form's fields are editable in the first case and locked in the second. It should cover both the Master and the Yaysan detail forms.